The login form has three problems. Entering SETBRANCH fails before the branch code prompt appears, so the stored branch code cannot be viewed or changed. The form's load code calls `Day(...)` unqualified, which no longer resolves cleanly. The company list's Database column is set to zero width when it should just be hidden. The form should load, list companies and allow branch setup without errors.

For SETBRANCH, the form gets a data reader over `Select CompTel from Control` and indexes `mCtlReader("CompTel")` straight away. A fresh reader sits before its first row, so that access throws, and `InputBox` is never reached. I'll call `mCtlReader.Read()` before reading the column. The rest of that path stays as it is: the `IsDBNull` fallback, `Close`, and the uppercased default in the prompt. In `LoginForm_Load`, the bare `Day(Now)` calls now resolve ambiguously. I'm writing them as `DateAndTime.Day(Now)`, the same qualification being applied to the report selection formulas and the age calculation elsewhere, so the value is unchanged and only name resolution differs.

In the company grid, column 1 holds the database name the form needs but should not show. Setting its `Width` to 0 probably conflicts with the column's minimum width and would throw, or at best leave a sliver. `Visible = False` hides it while keeping the cell values readable.

A test should check three things. SETBRANCH prefills the prompt with the current CompTel, or with empty when that is null. The form loads without error. The grid shows only the COMPANY column, and the hidden Database cell still yields the selected company's database.